Building achievements go wrong in the village. An achievement that counts something the village already holds, such as the walls, should show that count and keep showing it however often the player's data is refreshed. Today the count can drift across repeated updates, and the cannon, tavern, troop boat and gold mine achievements can appear completed when nothing has earned them. The "show me" button on the walls and troop boat achievements should also open the shop at that building's row, with the row blinking, so players find what to build.

Player.UpdateBuildingAchievements feeds the building achievements from the village. When it runs more than once, it should set each counted achievement to what the village holds, not add the count again. The bug is probably that it adds on every call, or treats a count already reached as progress to complete. That would explain both symptoms: walls (achievement 18) drifting away from the real number, and achievements 12, 15, 16 and 51 marking themselves done. I still need to check how the update writes into the progression table before I choose the fix. The fix should assign from GetBuildingQuantityOfBuildedBuildingsFromCache for "reach N" achievements, and leave the others to real events.

The show-me path for these achievements should open the shop's detail popup on the right category, Defenses for walls (building 9) and Army for troop boats (building 7). It should scroll the selectable list to that building's index in WorldStats' shop stats, and put a FadingSprite on that row so it blinks. Other achievements' show-me already reaches a shop or screen. Here the problem is more likely that the building id never reaches the list, or that the row's highlight is never added. That part of the popup and the achievement-to-building mapping still need a look.

Edge cases: calling the update twice in a row must leave the same value. The cache is asked for built buildings only (the true flag), so walls still under construction should not count. The test expects the progression's first slot to be that count plus one. I need to confirm what that slot encodes before I lock the assertion, and that a value above zero means not done for the other four.

The test enters the village, calls the update twice, and checks walls against the cache and the four others as not done. Later it taps the ShowMeButton found by its achievement data, checks the shop is visible, and checks that the building's row (named category + "Shop" + index) carries a FadingSprite. It closes the shop each time, and reopens the achievement popup if it has closed.